Writing a softboot image made of several data chunks puts bytes at the wrong addresses. Every chunk after the first starts again at the operation's base address. Inside a chunk that needs more than two commands, the later commands get addresses that run ahead of where the data really belongs. Each chunk should land right after the previous one, every follow-up command should carry its true offset, and a timeout restart should begin again at the base address.

Today the first Download of every chunk is built with `_address`, the operation's base address. It ignores which chunk is being sent, so chunk two and later overwrite the start of the target. For follow-up commands, `_currentSoftbootAddress` is increased by `_currentSoftbootData.Length - _currentDataLength`, which is the total consumed so far rather than the size of the last command. That running total is then added again on each call, so the error grows after the second command. The value also never moves on between chunks.

My fix is to give `_currentSoftbootAddress` one job: the start address of the current chunk. The first Download uses it directly. Each DownloadNext gets its address from a local value, chunk start plus bytes consumed, and the field itself is left alone. When the Download state completes, I add the chunk length to the field so the next chunk follows on. `ContinueAfterTimeOut` resets `_currentDataArrayIndex` to 0 and then calls `SendSetMta`. It also has to reset the address to `_address`, or the retry would start where the failed attempt stopped. I still need to check that the field is set to `_address` when the operation first starts. The sibling program and download operations have the same pattern, so they get the same treatment. A test should send several chunks, each needing three or more commands, and check the address of every command. It should also check that a timeout restart begins at the base address.